Several edit dialogs misbehave on circular sequences and on promoters placed far inside their gene. On a circular task, a footprint whose begin lies after its start of transcription on the same turn opens with offsets that are a full turn off. Typing an upstream start for an enhancer that reaches a gene across the origin does not give the expected offset. A gene whose begin box holds a range ending at 0 is not cleanly rejected. PEP and NEP sites a few hundred bases into their gene cannot be opened for editing. All of these should show correct offsets or reject the entry cleanly, and tests should cover them.

Today the EKor, ERpo, PEP and NEP editors unroll a circular span by adding one turn to Tcenter whenever Begin is greater than Tcenter. That is right only when the span truly crosses the origin. For a site like k1 (Begin 111, End 131, Tcenter 101 on a 400-base circle), Tcenter lies just before Begin on the same turn, and adding 400 gives left and right offsets a whole turn out. I want to take Tcenter on the turn nearest Begin. I add a turn when Begin minus Tcenter exceeds half the circle, and I subtract one when Tcenter minus Begin does. Then k1 gives a distance of 10 to the left edge, which on the no-zero scale reads as 11, and 31 for the right edge.

The PEP and NEP dialogs call Position2Offset, which sets numTrPoint.Value, before they set numTrPoint.Maximum and Minimum. A start 250 bases into the gene is probably past the control's default maximum, so the assignment fails and the dialog never opens. I move the bounds ahead of that call. The places that return early when Offset2Position gives an out-of-range position also leave init set to true. I clear init there so later events do not treat the dialog as initialised.

In the gene dialog, the check rejects a negative begin but not a negative end. A range such as "10-0" gives an end below zero, so the check also has to reject a negative end. The catch in textBegin validation also swallows the exception message, so it should show the message to the user. Separately, the colour dialog and the underline fonts on labelOffset are never disposed, so I dispose them too.

The tests should pin the k1 offsets at 11 and 31. Typing 391 into a new ERpo should select g2 with an offset of 20 across the origin, which relies on the ERpo downstream lookup that still needs a check. A "10-0" begin should give exactly one message, set subrecover, and add no gene g3. With PEPover and NEPover at 300 on a 600-base linear task, both promoter editors should open with numTrPoint at 251.